The event provider classes store the result of FindConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, probably to the type the value already has. The cast adds noise across every provider. It should be dropped everywhere without changing how events are wired.

In both initialisation paths of this file, FindConnectionPoint fills tmp through an out parameter, and the value is then cast to ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. Since FindConnectionPoint's out parameter is probably declared as IConnectionPoint, the cast is an identity conversion and does nothing at runtime. I plan to assign tmp directly, but I still need to check that each local (tmp here, pCP in the other providers) is really declared as IConnectionPoint. If one were typed as object, dropping the cast would break the build.

Behaviour should stay the same. A null out value was stored unchanged before and still is. An exception from FindConnectionPoint still reaches the add_ caller before the sink list is created. The same edit applies to the sibling provider files so they stay consistent. A build is the main check, plus a test that adding and removing a handler still works through the stored connection point.